Bundled fonts that the app embeds as Base64 come out corrupted. Their binary bytes get mangled whenever they are not valid UTF-8, so the fonts fail to render. The Base64 string needs to hold the font file's exact bytes. A missing font should still give an empty string rather than crash.

Right now FontBase64 gets the font through ReadResource, which returns a string. It then turns that string back into bytes with Encoding.UTF8.GetBytes before calling Convert.ToBase64String. A font file is binary. Any byte sequence that is not valid UTF-8 gets replaced during decoding, so the round trip cannot give back the original bytes. The fix has to skip text entirely. I will open the manifest resource stream myself, copy it into a MemoryStream and Base64 the resulting array. I will match the resource name the same way, with a suffix of "Static.Fonts.{filename}" used through Single.

I can't simply reuse ReadResource, because it hands back text. I still want its failure behaviour, though. A missing or ambiguous resource makes Single throw, and that error should be logged through App.Log.Error with "" returned. A test should embed a font containing bytes that are not valid UTF-8 and check that the Base64 decodes to exactly the original file.